A generic method that takes ref parameters, such as Swap<T>(ref T a, ref T b), does not round-trip in the converted output: the swap is not visible to the caller. By-ref and out parameters typed by a generic parameter should behave like those typed by a real declaration. This goes with related fixes to params-argument handling and overload choice.

When IsOut or IsRef is set, the parameter's type is wrapped in the standard namespace's Outargwrapper only if ValTyp.Real is non-null. Callers then read and write through .value. A generic parameter T has no Real declaration, so a ref T parameter falls through to the plain type. The callee's assignments then probably do not reach the caller. The ValType already exposes RealGenParam, so I will widen the condition to accept either Real or RealGenParam. That way generic parameters reuse the same wrapper path and the same generation of the inner type, including the nullable handling for non-array types, instead of needing a separate branch.

The call site and the body probably already go through .value whenever the parameter is wrapped, but that still needs a check. The test should swap two strings through Swap<T>(ref x, ref y) and expect "yx" on JS, Python and Java. The same test also covers the params and overload fixes made alongside this one.